The calendar legend builder casts each loop variable to AppMember again on every property access: Id, Key, ColorRef and LegendCheck. This happens in both the user/member loop and the location/resource loop. The repeated casts make the qualification rules hard to read. These rules cover colour set and legend checked, the viewed user with no colour, and keys matched against the option list. The casts also hide what type the loops actually work with. I want the loops to read and use the members directly as AppMember, with the legend, owner lists and cache filled exactly as they are today.

In both loops, the code treats `member` as something that has to be cast to `AppMember` at every use. The first loop stores each member in `m_elementsCache` under its Id. It then decides whether the member qualifies: either `ColorRef` is non-empty and `LegendCheck == 1`, or the member is `currentUserId` with an empty `ColorRef`. A qualifying member gets its Key recorded in `m_ownerKeys`. If `modListHash` holds that Key, and the Id is not the current user, the member is added to `m_owners`, `m_readableOwners` and `m_legendHash`. The second loop caches every location or resource. It adds only those with a colour and the legend check set. That loop already indexes the cache with an uncast `member.Id`, yet it still casts for everything else. That mix makes the declared type look uncertain.

The cleanest fix is to give `member` the static type `AppMember` where it is declared, so each access is a plain member access. I could instead add a local `AppMember m = (AppMember)member;` at the top of each loop body. That would shrink the noise but leave a redundant second name and keep the loosely typed iteration. Typing the loop variable, or the collection it comes from, probably means touching the loop headers or the source collection's element type, which may live outside these hunks. I need to check what those enumerables return so the new declaration compiles. If the collection is non-generic, a typed `foreach` still casts implicitly on each element. So a stray non-`AppMember` item would fail with the same cast exception as now, just at the loop head.

The logic itself must not move. I keep the exact condition, `colorRefOk || member.Id == currentUserId && colorRefIsEmpty`, with `&&` binding tighter, as the comment says. The `CompareTo("")` tests stay, and so does the Key-based lookup in `modListHash`. The two branches under `showCurrentUser` currently do the same thing. I keep them as they are, because this task is only about typing, not about restructuring. `m_legendHash.Add` stays `Add` rather than an indexer, so its handling of a repeated Key is unchanged.

A test should build a legend from a mix of members. It should include a coloured and checked member whose Key is in the option list, and one whose Key is not. It should include the current user with no colour, a member with a colour but an unchecked legend, and a coloured, checked location. It should then assert that `m_elementsCache` holds every member, and that `m_ownerKeys`, `m_owners`, `m_readableOwners` and `m_legendHash` contain exactly the same entries as before.